The mail step in DoSendMail is hard to follow. Its local variables are called ID and Email, but the first one is passed to ScaleManager.SendMail as the recipient and the second one is passed as the subject. The doc comment repeats this by saying "an empty ID cancels the send." The code and comment should describe what each value really is, so that people setting up Filter and ValueMember know which one is the address. Behaviour must not change.

Right now DoSendMail reads the Filter column into ID. If ZendaliaApplication.GetValue returns a value for the upper-cased name, that value replaces ID. It then reads ValueMember into Email and resolves it the same way. If ID is empty it returns without sending. Otherwise it calls ScaleManager.SendMail(ID, Email, Body). Going by argument position, ID is the recipient and Email is the subject, although I should check that against SendMail's signature. The name "Email" is actively misleading, because it makes ValueMember look like the address. I'll rename ID to Recipient and Email to Subject, and change the summary to say that an empty recipient cancels the send.

I'm only renaming, not changing any logic. The order of resolution, the upper-casing before GetValue, and the early return all stay as they are. One thing carries over unchanged: GetValue is called on Filter even when Filter is null, in which case the lookup key is empty. Both the variable and the comment need updating, or they will disagree again. Since the variables are local, nothing outside this method is affected. A test should confirm three things: Filter and ValueMember end up as the first and second arguments to SendMail, both variable-name resolutions still take place, and a missing or empty Filter still means nothing is sent.